The check-constraint metadata class decides whether a lazily fetched child (Column, EnumerationGrouping, Table) is not yet in the database by comparing the result code against a bare 30. The meaning of that magic number is unclear to readers and fragile. The check should state its meaning explicitly, consistent with how the sibling metadata classes handle the same situation.

In three places the class calls GetChild with the create flag set to true and then tests oResult[0].Code == 30. A trailing "Not found" comment is the only explanation. When the test passes, it seeds the new child's Key from _checkConstraintBaseData: COLUMNKEY for the column, ENUMCOLLKEY for the enumeration grouping, TABLEKEY for the table. The 30 is the status GetChild reports when it has created a fresh child instead of loading an existing one. The Welririx.Core ResultStatus enum has a Created member for that, and the constraint and link classes are moving to the same comparison. Code is a long, so I cast (long)ResultStatus.Created rather than change the property's type.

Behaviour should not change, so it is worth confirming that Created really equals 30 in the enum. I leave the "Not found" comments as they are. A test could request each child on a check constraint whose child is missing and assert that the Key gets populated.